Plain binary deserialization reads nested, non-cached objects with DeserializeBinVersionSafe, but SerializeBin writes them with plain SerializeBin. Streams that contain such nested objects therefore cannot be read back reliably. Plain binary loading should read exactly what plain saving writes, across all LogicEngine classes.

In DeserializeBin, each nested object that has not been read yet is created from its class name through ClassCreator.Create. It is registered with br.AddToReadObject and then filled by calling DeserializeBinVersionSafe. The comment in the AbItems branch says it outright: SerializeBin writes those objects with their plain SerializeBin, so the version-safe reader expects a layout that is not in the stream. The fix is to call DeserializeBin on the nested object so the reader mirrors the writer. I am not changing the writer to emit the version-safe form, because that would change the plain format that existing streams already use.

The same pattern appears in many classes (AbItems, StatType, StatCheck, StatImpact, Condition, Locations, Log and more), so every plain reader needs the same edit. The version-safe paths stay as they are. Registering the object before its body is read stays in place, so back-references still resolve. The stale comments describing version-safe reading should be updated. A test should round-trip an object with non-null, non-shared nested list entries and single fields through SerializeBin and DeserializeBin, and check the values and shared references afterwards.